The UI element that follows its target's visibility breaks after the first time it hides. When the target goes inactive, this object disappears as expected. But when the target becomes active again, the object never reappears. It should hide and show again every time the target does.

Right now `Update` calls `gameObject.SetActive(target.activeInHierarchy)` on the object itself. Once the target goes inactive, the object deactivates itself. Unity stops calling `Update` on inactive objects, so nothing ever turns it back on. The existing comment already admits this, and nothing else in the class drives it.

I keep the object active and hide it visually by setting `transform.localScale` to `Vector3.zero`. Then `Update` keeps running and can restore the scale. I store the original scale in `Start`, so showing it again gives back whatever scale it had in the scene rather than assuming one. One caveat is that any later change to the scale would be overwritten, probably acceptable for this UI piece.

Another option is moving the check to a parent or separate controller. That needs extra objects, so scaling keeps the fix contained. The cached `thisRect` stays unused.

A test should toggle the target inactive, then active again. It should confirm the scale goes to zero and then back to the stored scale.